The search box logs queries that return no results once the user has stopped typing for two seconds. The same unchanged query can end up in that log more than once, which inflates the "no results" statistics and makes them misleading. Each query the user actually typed should be logged only once while the text stays the same. A new edit to the text should make it eligible to be logged again. A failed save should still be retried.

Today the handler behind `_timerBezWynikow` stops the timer. It returns early only when there are results or the box is blank, and otherwise calls `_logBezWynikow.Zapisz` with the text and the active entity's `Baza`, or an empty string. Nothing records that this text was already saved. If the timer is started again without the text changing, the same query is written again. That probably happens when results are refreshed for some other reason, such as the refresh path in `textSzukaj_TextChanged` when the box lacks focus, or a view refresh. I would rather not chase every place that might restart the timer. The condition I care about is "this exact text, already logged", so the simplest fix is to remember it directly.

I'll add a `_zapisanoBezWynikow` flag and include it in the early-return check. It takes its value from the boolean that `Zapisz` returns. That way a failed save leaves it false and the next tick can retry, while the existing error handling through `OstatniBlad` stays as it is. `textSzukaj_TextChanged` clears the flag on every change, before the focus branch, so it resets whether the list is shown or only refreshed. One edge case: if the user types a query away and then back to the same text, it is logged again. I accept that, because it is a new entry by the user. Tests should check three things: a repeated timer tick on unchanged text saves once, a text change allows another save, and a failed `Zapisz` is attempted again.